The customs code fields use a pattern meant to accept only codes of exactly 2, 5 or 8 digits, but validation does not do that reliably. Valid 5- and 8-digit codes can be rejected, and other lengths can slip through. The pattern should accept exactly those three whole-value forms.

Today `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, which is an unanchored alternation. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at position 0 and span the whole value. The engine tries alternatives left to right, so "12345" first matches "12", the match length differs from the value length, and a valid code fails. Any consumer that reuses the pattern with a plain match test would probably do the opposite and accept "123456" because it contains a two-digit run. Wrapping the alternation in `^(?:…)$` fixes both problems. It forces the engine to backtrack into the 5- and 8-digit branches and keeps the meaning identical for every caller. I prefer this to reordering the alternatives longest-first, which would still be fragile for plain match callers.

The same literal appears on many other customs office code properties, and `CommodityCode` has the analogous `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of them need the same treatment, and I still need to search for any copies left. A test should show that "12", "12345" and "12345678" pass. It should show that "1", "123", "123456", "123456789", and values with letters or surrounding text fail. For commodity codes, lengths 2, 4, 6 and 8 to 10 should pass, while 3 and 11 should fail.